The Specon devices can report their state, but they cannot be sent commands. The image has windows for manual manage, start/stop and parameter commands, each ending in a text answer from the device. Nothing writes a command into these windows, and the device's reply is never returned. Operators need to issue these commands through the driver and see the device's response. The record-decoding helpers (situation bits and parts, NUL-terminated text, the empty value with bad quality) exist only inside one device class. The newer SK-601 and SK-321 drivers need the same behaviour without copying it.

The shared Specon base class now reads the header, checksums, archive info and records. `Known` marks a group's values as due to be worked out again after a good read. It is private, so a derived device cannot call it after doing its own I/O. The GarbeRio record conversion keeps three pieces to itself. `BitOrPart` returns bit n of a bit group, or a whole 32-bit part past the bits. `Text` reads a NUL-terminated string. A tail blanks the value to 0, false or "" and gives BAD_COMM_FAILURE when conversion is not allowed. The SK-601 and SK-321 records have the same kinds of fields, so these pieces belong in the base as protected statics. GarbeRio should then end its switch with a call to the shared `RecordValue`.

The bigger gap is commands. The SK-601 map gives `m_ManualManage`, `m_PuskStop` and `m_AbstractParams`, and the SK-321 map gives `m_ManualManage`, as { byte offset, byte size } windows. I want one base method that takes the window, a ref result string and the fields in order. It packs the fields from the window's start into `All4Write`. A uint or float takes 4 bytes, a ushort takes 2, and a string takes 16 bytes of NUL-padded text in the default encoding, cut at 16. Every size is even, so the byte count always halves into whole registers. For the numbers I build a run table of { offset, size, 1 } from index 2 of an array. That is probably the layout `ToHostOrder` expects, and this needs checking against `ToHostOrder` itself. Its order change is its own inverse, so the same routine turns host order into wire order before the write. Strings get no run and are never reordered.

The write is a single `WriteRegisters` at register `Window[0] / 2` for `at / 2` registers. Then `ReadRegisters` reads the whole window, `Window[1] / 2` registers, back into `All` at the same offset. The same runs convert the echoed fields back to host order. The answer is the NUL-terminated text in the window's last 32 bytes. If either transfer fails the method returns 0 and leaves Result untouched. Reading back the whole window, and not just the answer, keeps `All` in step with what the device holds. Since a write also makes values known again, `Known` becomes protected and its summary should say so.

There is one edge case to watch. Any field that is not a string, ushort or float is unboxed as uint, so a boxed int would throw at the cast. Callers must pass uint explicitly. `BitOrPart` at n equal to BitCnt should return part 0. `Text` with no NUL stops at Max.

Tests should pin the packed bytes for a ushort followed by a float and a long string under each byte and word order. They should check that the register address and counts are derived from the window, and that Result comes from the last 32 bytes. A failed write or read must return 0 with Result unchanged. `RecordValue` should give a default value with BAD_COMM_FAILURE when conversion is not allowed, and GarbeRio's output should be unchanged by the move.